Events from a Cast session are not tied to the run that created it. When a session has been replaced, its late ownership-loss, media-end, application-end or volume notices can still act on the current cast, and the speaker level in MusicBee can jump to a volume from a receiver we no longer drive. Also, the starting position read from MusicBee does not say which track it is for, so cue tracks or a changed current track can start at the wrong point. Each notice should affect only its own run, and the start position should belong to the first item sent.

Right now each CastSession's events go straight to the coordinator. OnMediaEnded and OnApplicationEnded get only the session object, and OnOwnershipLost gets only the session and a reason. ReceiverVolume is passed directly to _s.OnAudioVolume with only a null check. A session from an older start attempt or a dropped connection can still push events after a new one takes over. Nothing in those handlers can tell whether the run that made the session is still the current one, so a late notice can end or tear down the live cast, or move MusicBee's volume slider.

The lambda already captures gen for this run, so I pass gen into the ownership, media-end and application-end handlers and let each compare it with the current generation before acting. Application end goes to a handler specific to the idle/native path, since the native activation code now reconnects through its own idle-destination routine. For volume I route through a coordinator method that takes the session, so it can drop levels from a session that is not the current one before calling _s.OnAudioVolume. Checking generation alone would still let a superseded session in the same generation through, so the session identity matters too.

The start-position read also needs context. ReadMusicBeePositionMs gets a copy of items[0], the item the receiver will actually start on, so MusicBee can answer relative to that item, for example a cue track's offset, or return nothing useful if its current track has changed. I pass a copy so the callback cannot change the coordinator's item. Window now takes a start index, and this call passes 0 to keep today's behaviour. Tests should check that events and volume from a stale session are ignored, and that the position callback gets the first windowed item.